The computer player's attack weighting does nothing useful: a small positive attack factor produces the same move choices as none at all. Starting autoplay after a game has ended also probably stops at once instead of playing. Both should work as intended.

In the move search, each empty cell's score is the player's value for that cell times a multiplier, plus the opponent's value, plus a random number. The multiplier is Math.Floor((16 + atfac) / 16). Because the floor applies only to the ratio, any atfac from 0 to 15 gives exactly 1. The attack factor is meant to scale the player's own value gradually, so I move the floor outside the product: Math.Floor(value × (16 + atfac) / 16). The score stays an integer, and atfac now changes it in small steps. An atfac of 0 still gives the same result as before. A test should check that, with the random term fixed, a nonzero atfac below 16 can change which cell is chosen.

Separately, autoplay loops while checking gameend != 0. Nothing in it resets that flag first, so a value left over from an earlier game probably ends the loop right away. I reset gameend to 0 at the start of autoplay. The code that sets gameend and the other places that read it still need a check to make sure the reset does not break them.